The test suite is slow and depends on real time. Every loop that waits for the game server's answers sleeps a couple of milliseconds between frames: the starter-scene loader, the server tests, and the code-redeem settings test. The interactive host also sleeps between frames for the same reason. The swipe-to-pass test fails now and then on a busy machine. The game measures a swipe with the wall clock and treats a slow one as a drag rather than a pass. Waiting loops should only run frames, and the pass test should pass reliably whatever the machine load.

Right now the starter-scene wait loop runs up to 600 frames, with a Thread.Sleep(2) after each one. The comment there says the server's answers "arrive in real time". RunUntil in ServerTests does the same over 3000 frames, and the redeem helper in SettingsTests does it over 1000 frames. The host Program adds a Thread.Sleep(1) after each RunFrame, before its 33 ms pacing while a finger is down. I want all of these loops to simply run frames. That only works if the server's answers are delivered while a frame runs, not on another thread's schedule. The work around this is meant to provide that, but I still need to confirm it holds in every path these loops wait on. Once the sleeps go, the System.Threading usings go too. Program keeps its own Thread.Sleep for the finger-down pacing.

The pass test is flaky for a different reason. The game times a swipe with the clock, and one that takes 250 ms or more counts as a slow drag. Touch, MoveTouch and ReleaseTouch each get a RunFrame, and on a loaded machine those three frames can go past the limit. The test does not control that clock, so I cannot fake it. Raising the game's limit would change how the game plays just to suit a test. Instead I time the swipe with a Stopwatch, restarted just before Touch and stopped after the release frame, and repeat the swipe if it took 250 ms or more.

Each attempt has to start from the same state. So every try calls StopMove, moves the passer back to (0, 0, 10), gives him the ball again, and runs a frame before the clock starts. The first try always runs, and the loop stops after 20 tries. If every try is slow, the loop ends and the final assertion reports the real action, which is better than hanging. The test should still check that the passer's current action is PassBall or PassBallGlobe, with the action name as the failure message.